After a PublicButton1Script button is locked and then unlocked, it looks enabled again, but clicking it does nothing. Unlocking should make the button respond to clicks as it did before it was locked, so players are not stuck with a dead button.

Lock sets _nowstate to 1, switches the background sprite, and clears the UIEventListener onClick on the game object. UnLock resets _nowstate to 0 and restores the normal sprite, but it never puts a click handler back. Once a button has been locked, it stays dead for good, and the comment inside Lock even states this. The fix is for UnLock to reassign OnClickBtn as the onClick handler.

I only want to do that when isUsedSelfClickHandler is false. When it is true, the handler probably belongs to someone else, and I shouldn't overwrite it with OnClickBtn. Lock still clears onClick in both cases, so a self-handled button probably needs its owner to reattach after unlocking, and that still needs a look. I also update the Lock comment so it matches the new behaviour.

A test should lock and then unlock a button without the self-handler flag and check that a click reaches OnClickBtn. With the flag set, it should check that UnLock leaves onClick alone. Calling UnLock twice just assigns the same handler again, which is harmless.